The command-sending and port-selection code of the DCON utility form is cluttered with type casts that do nothing. Values already of the right type get wrapped in casts to that same type. Examples are module entries taken from the search and terminal lists, the status from opening a slot COM port, the client port number, parsed module addresses, the RTU slave byte, and the parsed COM port number. The casts make the code harder to read and draw analyzer warnings. The code should be tidied with no change at all in how commands are sent or how modules and ports are picked.

The form picks a module, sets its port, parity, stop bit and network address, and then sends either a DCON text command or a Modbus RTU frame. It does this through the `selectedIO` object. Along the way it casts a lot. It casts `currentClient.searchIOList[i]` and `terminalIOList[...]` to `LANNOTRA.CIO`. It casts the result of `OpenSlotComport()` and `currentClient.portNum` to short. It casts `Convert.ToByte(...)` and `rtuCmd[0]` to byte. It casts `_port` to short before passing it to `LANNOTRA.ClientPool.GetClientPort`. Two of these are plainly identity conversions. `Convert.ToByte` already returns a byte. `_port` is filled from `Convert.ToInt16`.

The other casts are only redundant if the types on both sides already match. I need to check them in the project rather than assume it. If `searchIOList` and `terminalIOList` are typed lists of `LANNOTRA.CIO`, the element casts do nothing. If they are untyped collections, removing the cast breaks the build. The same check applies elsewhere. `OpenSlotComport` should probably return short, since `status` is short and also takes the result of `doModbusCmd`. `portNum` should probably be short to match `usePort`. `rtuCmd` should probably be a byte array. `_port` needs to be declared short, or `GetClientPort` has to accept its type. I am not changing any of these declarations, so every cast I drop has to be one where the compiler already sees the same type.

The aim is readability and fewer warnings, so the approach is to drop only the casts that convert a value to its own type. The alternative would be to widen or unify field types, for example making `netAddress` or `usePort` int. That touches the protocol classes and could change how values are sent on the wire. It is too broad for a cleanup, and I keep it out of scope.

Some casts must stay. `(short)rtuCmd.Length` narrows an int, so it keeps its cast. `(byte)LANNOTRA.Module.Type.None` converts an enum for comparison with `moduleType`, so it stays as well. The address parsing stays exactly as written. The hex substring still starts at index 0 when `cboProtocol.SelectedIndex == 1` and at 1 otherwise, so "$01M" still yields address 1.

Behaviour with edge cases is unchanged because none of the dropped casts altered a value. A search list that runs out still falls back to `new LANNOTRA.CIO(currentClient)`. A malformed address string still throws from `Convert.ToByte` as before. A bad "COM" suffix still throws from `Convert.ToInt16`. The order of events also holds when `terminalIOList[0]` is chosen before `cboIOList.SelectedIndex = 0` fires the selection handler.

Tests should mainly confirm that the project builds cleanly. Beyond that, a DCON command such as "$01M" should set `netAddress` to 1. An RTU frame should take its first byte as the slave address. Choosing "COM3" should look up client port 3 in the pool. Picking a module from the search list or the terminal list should give the same `CIO` instance as before. Opening a backplane slot COM port should still report its status in the log line.